The DonjonChallenge fields that hold the owner flag and the victory count have misleading names, LabelTextHelper and ActiveStateHelper. Nothing about them says "is the local player the owner" or "number of victories". Anyone reading the lobby parsing, deletion check, badge counting, scoring or UI code has to work out what they mean. The fields should carry names that say what they hold, with no change in behaviour.

Right now the lobby response parser reads the JSON "owner" key into LabelTextHelper as a bool. It reads "victories" into ActiveStateHelper by unboxing to long and then narrowing to int. IsDeletedForPlayer checks LabelTextHelper against STATUS_DELETE_BY_OWNER and STATUS_DELETE_BY_GUEST. The comments already have to explain these names. ToString even prints the owner flag under the label "isOwner", and the constructor parameter is also called isOwner. That points to isOwner and victories as the names.

I'll rename the fields themselves instead of adding clearer wrapper properties. Wrappers would leave the misleading names in place and give two ways to reach the same data. A pure rename changes nothing at runtime. The long-then-int unbox and its silent wrap for out-of-range values stay as they are. Every reader has to change together or the build breaks: the parser, IsDeletedForPlayer, the score getters on DonjonChallenge and DonjonProgression, the badge counter, lobby sorting, the row and summary UIs, the fake server adapter, and the doc comments. In the constructor, the assignment needs this.isOwner because the field name now matches the parameter. A successful compile is the main check. An existing test of deletion filtering or owner and guest score selection should still pass unchanged.